The enemy code is cluttered with casts and parentheses that change nothing: the gorilla's movement interpolation, the base enemy's animation and freeze handling, and the pilot's phase checks. This noise makes the logic harder to read. Remove it while keeping the behaviour exactly the same.

In the gorilla's movement update, both branches compute k as `(_moveLoopCount - k)` divided by `(float)_moveLoopTotalCount`. Both branches then use k as a float: `6f*k` for the big gorilla's descent and `k*Mathf.PI/3f` for the small gorilla's swing angle. So k is presumably a float already. That makes the numerator a float, and C# promotes the int divisor on its own, so the explicit cast is noise. Dropping it gives the same value. It would not if k were an integer, since that would bring back integer division. I should confirm k's declared type before trusting this.

The same clean-up belongs in the related enemy classes. In BaseEnemy, the animation time is already a float, and the parentheses around the freeze particle system call do nothing. In PilotBase, the int casts on `_phase` can go, because C# compares enum values by their underlying order. The "relies on enum order" comment still holds, so the DEATH_START boundary does not move. A test should check that the gorilla's positions and angles are unchanged across the move loops, and that the pilot still collides, slows, poisons and can be eaten only before DEATH_START, plus collides during ESCAPE.